Under Mono, ticking or unticking a tracking-cal check box in the observation (ORx) results grid and the Rx results grid does nothing right away. The board's tracking cals stay as they were, and the Config view's matching box does not follow. A click should send the cal to the board at once and keep both views in step.

The observation results grid, dgvObsResults, already handles CellValueChanged and CurrentCellDirtyStateChanged. The dirty-state handler is probably where the pending check box edit gets committed, which in turn raises CellValueChanged and sends the tracking cal. Mono's DataGridViewCheckBoxCell never raises CurrentCellDirtyStateChanged, so a click leaves the cell in edit and nothing reaches the board. I end the edit in CellContentClick whenever the current cell is a check box cell. That fires on both runtimes. Under .NET the dirty handler may commit first, so I still need to check that a second EndEdit does no harm. I apply the same fix to dgvRxResults, whose empty CellContentClick handler is not hooked up in the designer yet.

For the test, the ORx grid is reached through a Grid helper, and the "ORx2 QEC Tracking" row is clicked with a real mouse-down/click/up sequence rather than by setting Value. The test flips the box and then flips it back, so the board is left as it was found. After each click it asserts that bit 3 (mask 8) of API_GetTrackingCals matches and that UcTrackingCals.TrkCalsOrx2QEC_value matches.